A text step with a maximum of 20 characters rejects ordinary text such as "Ann Lee". The range check compares the text itself against the bound instead of checking its length. Text steps should accept any text whose length falls within the step's minimum and maximum, so that a step limit works as a character limit.

Today ValidateRange takes the value as an IComparable and converts MinValue and MaxValue to the value's own type with Convert.ChangeType. For a string that turns the bound "20" into the string "20" and compares them by the current culture's rules. "Ann Lee" sorts after "20", so it is reported as above the maximum. That matches the doc comment ("text by its characters"), but it is not what a length limit on a text step means. The fix is to swap a string value for its Length before comparing. The existing ChangeType call then turns the bound into an int, and the numeric and date paths stay as they are.

I'm replacing the value rather than adding a separate string branch, so the two throws and their messages stay shared. The messages still print the original Value, which is the text, not its length. The doc comment needs to change too. A test should set "Ann Lee" on a step with a maximum of "20" and check that the value is kept.